In FinishTrigger, the private field that holds player 1's tooltip object is named `buttons`, and its comment only vaguely calls it "whatever variables" for the tooltips. Anyone reading the script would think it refers to menu buttons, which is easy to confuse with the real button fields nearby. Please give it a clear, accurate name and comment. Game behaviour must not change.

FinishTrigger keeps a private GameObject called `buttons`. In Start it is filled with GameObject.Find("Player1_tooltip"), and in PlayerFinish it is hidden with SetActive(false) alongside the "Finish!" text. Despite its name, it has nothing to do with buttons. The class also has real button fields, resumeButton and retryButton, plus an EventSystem for button navigation, so `buttons` reads as if it were part of that group. Its comment ("whatever variables that enables/disables player1's UI tips") is vague too. The fix is a rename to match the object it finds: player1Tooltip, in line with the existing player1Reset. I'll also rewrite the comment to say plainly that it is player 1's tooltip and that it gets hidden at the finish.

Because the field is private and not serialized, renaming it changes no saved Inspector data and no other script can reference it. Only the declaration, the assignment in Start and the SetActive call in PlayerFinish need updating. The Find string "Player1_tooltip" stays exactly the same, so the lookup behaves as before. That includes the existing caveat that Find only returns active objects, so the tooltip still has to be active when Start runs. To confirm nothing changed, reaching the finish should still show "Finish!", hide the player 1 tooltip and enable endLevelControl.